The Deployment Scope settings page no longer builds against the current Core library. It refers to a notification icon member and a sort field on the distribution scope item that no longer exist under those names. The page needs to compile again and keep its behaviour. After a delete it should still show a success notification, and the grid should still list scopes in a sensible order.

This page deletes a scope immediately on the delete command. It then calls gui.ShowNotification with RadAlertIconType.Success and rebinds the grid. NeedDataSource loads every scope with DistributionScope.GetAll, sorted by DistributionScopeItem.Field.SourceType. Core's GUI and DAL item enums were probably renamed. The sibling settings pages are being moved to RadAlertIconType.OK, Warning and Information, and to field names such as ID, FK_SecurityGroupID and Area. So Success and SourceType likely no longer resolve, and this file fails to compile.

The smallest fix is to match the new names. For the delete confirmation I use GUI.RadAlertIconType.OK, qualified through GUI, while the repository page spells out the full GarneRel.Core.GUI.RadAlertIconType.OK. For the sort I use Field.Type, which I take to be the renamed counterpart of SourceType. I still need to confirm that Type sorts the same way. A test should check that deleting a scope shows the OK notification, that the row is gone after the rebind, and that the grid orders scopes by type.